The query option classes for order-by, select and aggregate are plain data holders. Code that consumes query plans cannot treat them through a common abstraction. They should expose sort direction, the underlying data field and its name through interfaces, so that query consumers stop depending on the concrete option types.

Right now QueryOrderByOption only stores sortDefinition and dataFieldDefinition and offers no behaviour. Any consumer has to reach into those members itself and work out where the field comes from. I'll have it implement IQueryOrderByOption, matching what I'm doing for QuerySelectOption and QueryAggregateOption. The interface needs _isAscending, _getDataFieldName and _getDataField. Direction comes straight from sortDefinition._isAscending.

The field lookup has one wrinkle. When the sort definition is an IFieldSortDefinition, it carries its own _dataField, and I take that field rather than the one from dataFieldDefinition. Otherwise I fall back to dataFieldDefinition._getDataField(). _getDataFieldName simply delegates to _getDataField()._getName(). A test should check both branches, including a field sort that points at a field different from dataFieldDefinition. It should also cover ascending versus descending.

The interface declarations and the places that build or read these options still need a look.